The game-server test suite has nothing covering gift bundles sent by the server. A player who gets a bundle of coins, bucks, boosters and card packs should see it fetched at the next start, after the automatic Facebook login. Opening the gift overlay from the top bar should show the bundle's title and one active item per gift. Claiming each item should grant its reward, and the server should record every claim so the bundle is emptied. Without an end-to-end test, a break anywhere along that path would go unnoticed.

The other game-server tests already log in against a fake server, reboot to the title screen and drive the UI through private fields read with Field. The scene harness, though, does not yet know enough to build the gift overlay. The overlay's item templates need their m_type set so that clones for bucks, boosters and card packs present the right kind. The card pack opening overlay also probably needs m_lBIsCardLevelUp sized like its sibling arrays, or claiming a pack could index past an empty array. I am fixing both in the scene setup, using the existing PlaceholderValues and the array-size table, instead of special-casing anything in the test.

The test queues one bundle on the fake server with four gifts: 300 coins, 7 bucks, 2 boosters of id 3, and one card pack. It reboots and waits up to five seconds for GiftManager to hold one bundle. It opens the overlay through the top bar's gift button and checks the title text. It then collects the coin and buck items and both item lists, and expects exactly four Active items. For each item it clicks claim and waits until the state is Claimed. Claiming anything other than a pack raises a prompt that needs Okay. A pack instead opens the pack overlay, so I don't click Okay there. Probably I should also check that dismissing isn't needed before the next claim.

Afterwards coins and bucks should rise by exactly 300 and 7, and booster 3 should be at 2. The card total should be higher, but since a pack's contents are random I only assert an increase. The server's claimed ids should match the bundle's ids in order, the server gift list should be empty, and no exceptions should have been logged. Inactive items in the lists get clicked too, so their claim must be harmless.